Orders sent from this trade view carry the contract list appended to the extra order parameter with a pipe separator, and the receiving side probably does not split it that way. The compactIdStr part should be joined with a semicolon so the contracts are recognised.

Right now GetOrderParam returns WConst.NoneUseSpcachText, then "|", then _strCompactIDs with its trailing comma trimmed. Judging by the summary, _strCompactIDs holds "compactIdStr=" followed by comma-separated contract IDs. My reading is that the consumer of this parameter string splits key=value pairs on semicolons, so the pipe glues compactIdStr onto the prefix's last field. I still need to confirm the parser on the receiving end before relying on that. The simplest fix is to change only the joining character, keeping the prefix constant and the ID list format untouched. I also need to update the XML summary, which still documents "|compactIdStr=A,B".

The empty case keeps its shape: it still ends in "compactIdStr=" with nothing after it, now preceded by ";". A test should pin down both cases: with contracts A and B, the output is the prefix followed by ";compactIdStr=A,B", and with no contracts it is the prefix followed by ";compactIdStr=".